In the user-switching dialog, the local variable that holds the casted Owner is named MainWindow1. That name looks like a designer-generated instance name and sits right next to the MainWindow type name. Readers can't easily tell whether it refers to the class, a global instance, or the dialog's owner. Both Initialize and the OK handler use it. I want the name to say plainly that it is the owning main window, so the dialog reads clearly. Behaviour must stay exactly as it is: the loading of user names, the incompatible-data prompt, preselecting the current user, and authentication.

Right now Initialize casts Owner to MainWindow and stores it in a local called MainWindow1. It then uses that local to fetch the user account records through DataManager.UserAccounts.GetUserAccountsData. If the data can't be read, it shows the incompatible-version prompt and may call CallDataConflictOnlineHelp. Finally it fills UserName_combobox and selects the entry whose name matches DataManager.CurrentUser.UserName, ignoring case. OK_menuitem_Click does the same cast into a local of the same name and calls AuthenticateUser with the selected name and the password box contents. The code works. The problem is only that "MainWindow1" says nothing about where the value comes from, and it is one character away from the type name.

I'm renaming the local to OwnerWindow in both methods, because that describes its role: it is this dialog's Owner. I considered hoisting the cast into a property or field shared by both methods, but Initialize's own comment says it must be called after Owner is set. A field cached at construction could capture a null Owner. Keeping a local cast in each method preserves the current timing, so I'm not changing the structure. The rename is purely local. No other code can see these variables, so nothing outside the methods needs adjusting. Every use inside the two methods has to change, including the condition in the foreach over Records and the authentication call, or the build breaks.

This fits a wider readability pass. Elsewhere I'm also removing a redundant parenthesis in a Delete call and a pointless alias variable in two foreach loops. No test should see any difference. A quick manual check is enough: open the dialog, confirm the current user is preselected, confirm the error prompt still appears on unreadable data, and confirm login succeeds and fails as before. If anything, a test would pin down that the case-insensitive preselection still works.